The Edit Room dialog still works with the old Drx room data types. The room caches and the data managers now hold and pass room data as `PrilavelRoomData`, and reduction handling lives in `PrilavelRoomReductionData`. So the dialog no longer matches what its callers give it, and it cannot share one room object with them. It should edit the same room data type the rest of the pipeline uses. Reduction-type names shown in the property grid should still map to the same types as before. Without this, editing a room breaks the build, or edits and reads a separate copy of the data.

Right now `DrxUiEditRoom` keeps its room in a `DrxRoomData` field, `mRoomData`. `getDataFromDialog` takes a `DrxRoomData` argument, though its doc comment says `rmData` is never read: the number and the category name always come from `edtNumber` and `cmbName` into `mRoomData`. The property-grid code has two reduction lookups. It turns the selected reduction name into a `RoomReductionType` to decide whether the proportional field is enabled. It also fills `mReductionTypes` with the display names for `MIXED`, `kProportional`, `kFixedGlobal` and `INTERIOR_INNER_WALL`. Both lookups go through static helpers on `DrxRoomReductionData`.

The room model now lives in `Jalranix.PrilavelData`. `DrxCacheRoomStairData` and `DrxCacheLevelRoomData` store `PrilavelRoomData`, and the NFA totals code in the data managers casts to `PrilavelRoomData` and takes it as a parameter. `PrilavelRoomReductionData` now derives from `DrxParametersData` and uses the `DrxEnums` `RoomReductionType`. That means the enum values the dialog already names should still resolve unchanged.

I'll import `Jalranix.PrilavelData` and retype the field and the `getDataFromDialog` parameter. I'll also point the two reduction helpers at `PrilavelRoomReductionData`. I considered a `using` alias that maps the old name onto the new type, like the existing `Units` alias. I decided against it because it hides which model the dialog edits. I also ruled out a thin Drx wrapper, because it would split state between two objects that callers expect to be one. The new namespace shouldn't create ambiguity: the type names differ, and the dialog still needs `DrxData` for properties and the `Drx` UI base types.

The code that constructs this dialog and calls `getDataFromDialog` probably still passes the old type. It needs a look and may need the same retyping. I should also check that `PrilavelRoomReductionData.getReductionTypeFromName` and `getReductionNameFromType` use the same localized strings as before. If they don't, a saved name like the proportional one won't round-trip, and the proportional field would stay disabled.

A test should cover three things. First, each of the four reduction types converts to a name and back to the same type. Second, `mReductionTypes` lists them in the order `MIXED`, proportional, fixed global, inner wall. Third, `getDataFromDialog` writes the edited number and name into the dialog's own `mRoomData`, not into the `rmData` argument the caller passed in.